The store's common SMS numbers screen (单店通用短信号码) needs to let staff change an employee's phone number, but the phone settings presenter does nothing yet. The edit dialog should show the employee's name and current number, and save the number typed in.

Today the phone settings presenter only keeps its view and its business object (m_view, m_bll). It never reads or writes anything. The header comment says so too, and it needs rewriting once the presenter has behaviour. The new business layer offers GetPhone, which returns a row or null when the employee is not in the logged-in store's list, and SavePhone, which trims the number and reports whether exactly one row was updated. So the presenter can stay thin. Init reads the row for m_view.EmployeeID, fills EmployeeName and Tel from the EMPLOYEE_NAME and TEL columns, and returns false when the row is null. Save passes the view's EmployeeID and Tel to SavePhone and returns its result.

I keep the store filtering, the trimming and the null handling in the business layer. That way the presenter does no DataTable work beyond reading the two columns. The edit form calls Init in its constructor and shows a failure message when Save returns false. A test should insert an employee for the store and check that Init returns true and gives the name. It should then save a new number and confirm that the phone list shows that number for the employee.